After a normal rinse in the equipment rinse window, items whose card is of another kind do not show their newly drawn property values in the change labels. Players should see the drawn value for every item, whatever its card kind.

In the loop over the property list in EquipRinseUI, tmpCurRinseValue is set from PropertyDefine.TransformPropertyValue(source.propertyIdList[j], curRinseValueList[j]) only inside a conditional branch, which is probably tied to the item's card kind. When that branch does not apply, nothing assigns the value, so the label keeps whatever default or stale text it had. The later comparison against source.propertyValueList[j] still runs either way. The smallest fix is an else branch that computes the same transformed value. That way every kind shows its drawn number, and the existing special-case path stays as it is rather than being restructured.

For the test, I extend the existing rinse test in EquipTests. I take equipment 1002, give it a CardData with kind 2, open the rinse window, and click Button_Rinse_Normal twice. Then I assert that label_PropChanValue0 equals the transformed value of the first entry in refineRsp, and close the UI afterwards.